Quick play picks the wrong table. With 800 chips, the 25/50 tables (Izmir, Bursa) ask 1000, so the first 5/10 table with a free seat at its table server should be chosen. Today the client treats Ankara as full and goes on to Bodrum instead. Separately, a home game the user creates and sits at should be listed on the Active tab and counted there. Both should be covered by tests.

The quick-play test currently expects the join request to be "LOBBY - JOINTBL\tplayer1\t2\t4\t", meaning Bodrum. Its comment says Ankara is full, so the pot-limit 5/10 table is taken. Ankara has a free seat at the table server, though, and it is a 5/10 table listed before Bodrum. The check should be against seats actually free at the table server, not against what the lobby row last reported. The lobby's player count is probably involved too: a companion test expects Istanbul's count to go from "0/9" to "2/9" after the user sits, with the dealer's robot as the second player, so the counts need to follow real seating. I will change the expectation to the join for table server 1 and table 2, which is Ankara, and rewrite the comment so it no longer claims Ankara is full.

For home games, I want to pin down that a table the user creates and sits at shows on the Active tab. I will add a helper that logs in, opens the side menu's home game entry, types "Friday", picks the max-limit index (11 by default), and creates the table. It returns with the table open. Another test file can reuse it with a lower limit for an all-in case. The new test sits at seat 3, goes back, taps TabActive, waits for "Friday", and checks that lblActiveTableCount reads 1. That covers whether a home game is registered among the active tables the same way a ring table is.